The COM interop declarations in the LanroLio namespace refer to their own types by partly qualified names such as LanroLio.component, LanroLio.Face, LanroLio.body2 and LanroLio.ModelDoc2. These names break or resolve to the wrong type as soon as anything inside the namespace is itself called LanroLio, because lookup then starts from the inner symbol. The interfaces and classes should compile to the same types, with the same dispatch IDs and marshalling, no matter what other types are added to the namespace. Adding new types must not force edits to these declarations.

Today the interop interfaces in this file declare their COM-facing members with type names written as LanroLio.something. Examples are the return type of IGetComponent, the parameters of IAccessSelections (modelDoc/component in one interface, ModelDoc2/Component2 in another), the get/set pairs for Face, face2 and Vertex, and IGetFeatureScopeBodies/ISetFeatureScopeBodies with body2. Each member carries a DispId and a MethodImpl marking it InternalCall/Runtime, and the COM-facing ones carry MarshalAs attributes of either IDispatch or Interface. Those attributes are what actually matter to COM. The C# type names only have to bind to the right interop types.

The trouble is how C# resolves a dotted name inside namespace LanroLio. The compiler looks for the first segment, LanroLio, from the innermost scope outward. If the namespace now contains a type, nested namespace or alias called LanroLio, which is probably what other work introduces or could introduce, then LanroLio.component is looked up inside that inner symbol. The result is either a compile error or a quietly wrong binding. Because the same pattern shows up across many interop files, including the class LinearPatternFeatureDataClass, whose base list names its interfaces this way, the fix has to be consistent everywhere and not local to one file.

I am choosing to prefix every one of these references with global::. Two other options come to mind and I am not taking either. Writing the bare simple name (component, Face) would work inside the namespace, but it is also open to shadowing by nested or imported names, and it drops the explicit tie to the interop namespace. Renaming whatever collides would fix today's clash but leave the declarations just as fragile for the next one. The global alias pins each name to the root namespace and leaves nothing ambiguous. It is also the form that interop generators commonly emit, so the files stay uniform with one another.

I need to keep the exact casing of each type. component, modelDoc, face2 and body2 are lowercase while Component2, ModelDoc2, Face and Vertex are not, and these are distinct types. Only the namespace prefix changes. The ref modifier on ISetFeatureScopeBodies has to stay where it is, in front of the qualified type. Return types that carry a [return: MarshalAs] attribute change only in the type token and keep the attribute. DispId values, MethodImpl options, parameter names (including the oddly named Face parameter on ISetVertex) and member order all stay exactly as they are, because the vtable layout depends on declaration order.

Beyond this file, the same qualification is needed in every interop declaration that writes LanroLio.X. That covers facet and edge-fin methods taking Face and Edge, the feature-scope bodies interface, and class base lists and extern method signatures such as IAccessSelections2. Any reference I miss would still fail once the shadowing name exists. So I will search the whole project for the unqualified pattern, not rely on memory. References that are already written as System.Runtime.InteropServices attributes are unaffected and stay as they are.

A test should pin down the binding. Compiling with a deliberately shadowing symbol named LanroLio inside the namespace must succeed. Reflection on these interfaces should show each parameter and return type as the expected type in the root LanroLio namespace, for example IGetFace returning the Face interface and ISetFeatureScopeBodies taking body2 by reference. A check that the DispId values and member order are unchanged guards the COM contract.